Tests place the player and objects at raw world coordinates and assume each scene sits at the origin. Scenes need to live at their own offsets in the world. Tests should express positions relative to the scene they are in, so they stay correct wherever a scene is placed.

In this music test the player is moved to (50, 50, 0) and then to (10, 11, 0), and the assertions expect the bar music's volume to respond: 0.5 of the master and music levels at the first spot, 0 at the second. Both spots are meant to be inside the Bar, but they are written as absolute world coordinates. Once scenes no longer share the origin, those coordinates could fall outside the Bar's area, and the volume checks would then measure the wrong thing.

I'll wrap both positions in the helper that turns Bar-local coordinates into world space, WorldRig.In("Bar", ...). That keeps the numbers unchanged as local offsets, so the expected volumes stay the same. The rest of the suite gets the same treatment: teleports, spawn points, and all but one asserted position are expressed through In with their scene's name. The test should still pin the half-volume and silent readings after the move, now at Bar-relative spots.